The abstract base class for everything the edge router sweeps over is called `H5A3`. That name tells a reader nothing. The class is the shared parent of path segments, padding, node and label obstacles. It holds the sweep node list and the adjacency lookup, and it appears in many signatures across the router: collision checks, obstacle search, neighbour collection and adjacency registration. Anyone reading those signatures has to look up the class to learn what the parameters are. The base type should carry a descriptive name that says it is an obstacle on the sweep line, so the routing code reads clearly. Behaviour must not change.

The abstract class `H5A3` implements `IPlaneObject`. It carries the adjacency result field `t5Au` and the list `S5AR` of sweep-graph node infos. It also provides `o5AY`, which gathers adjacency data shared with another obstacle. Its subclasses are the routed-segment type `t5AO`, `PaddingObstacle`, `i5A6` and `LabelObstacle`. `SweepObject` wraps one of these for the begin and end events of the sweep. The overlap callback casts both arguments to it, and `o5Ew.p5En` keeps the list of obstacles a sweep node stands for. Helpers such as `zKo`, `Collides`, `FindObstacle`, `IsIgnoredSegment`, `IsAdjacentNode`, `AddSweepObjects` and `mbX` all take or return it. The name is the only problem. Two subclasses already have readable names, `PaddingObstacle` and `LabelObstacle`, and the base they share should read the same way.

I want a name that says what the type is for: something placed on the sweep line that blocks routes. `SweepLineObstacle` fits, because the subclasses are obstacles and the type exists to be swept. I considered renaming some of the other unclear identifiers in the same pass, such as `t5AO`, `i5A6`, `o5Ew`, `X5AN`, `zKo` and `o5AY`. I am leaving those alone for now. Each of them needs its own understanding of its role, and doing them together would bury this single, easily checked rename in a much larger change. The abstract members `dNJr` and `QNJo` stay as they are for the same reason.

The rename has to reach every use: the class declaration and its protected constructor, and the base-class clause of all four subclasses. It also covers the `obstacle` field and constructor parameter of `SweepObject`, and the parameter of `o5AY`. `A5EQ` in the sweep-graph builder takes one as a parameter. The `p5En` field and its `W3e` construction with capacity 3 need it, as do both casts in `OnOverlap`. Then there are the local variables in the port-adjustment, segment-merging and bend-moving code, and the generic `W3e` and `FYu` instantiations inside `zKo`. The `SweepObject` parameter is already named `sweepable`, which fits the new type name. Behaviour stays the same because this is a rename of a nested type only. The type codes that `dNJr` returns (0, 5 and 6 are checked here) and the comparisons against them are untouched.

One edge case matters. The class is `internal` and nested in the router class. Other code in the same assembly could refer to it by its qualified name, and anything in the project touching it, such as tests or partial declarations, would fail to compile until updated. I still need to search the project for every `H5A3` reference. I should also check that no other type named `SweepLineObstacle` exists in namespace `W3` or in the enclosing class, since that would clash or cause ambiguity. Reflection or serialization by type name seems unlikely for an internal routing helper, but a quick text search for the old name as a string would settle it.

The comments near `Collides` and `zKo` refer to the `t5Au` adjacency and to `zKo` by their own names and not to the base class name, so they need no edits.

As for tests, a rename needs no new test of its own. The existing routing tests must build and produce the same edge paths as before. If a suite compares routed edge geometry on fixed inputs, with node, label and padding obstacles, that is the right check that nothing moved. It should cover port adjustment, merging neighbouring segments and moving bends, since those paths run through `zKo` and `FindObstacle`.